The Processor class has two separate private property aliases over the same _receiverProcessor field. One of them, JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK, has an unreadable name. Code across the partial class uses it for receiver handling, which makes the code hard to follow. That alias should go away so readers see plainly which receiver is used. Behaviour must not change.

Today Processor declares JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK and _receiver, and both get and set _receiverProcessor. The partial-class files use the opaque name throughout. It appears in the receiver teardown and creation blocks, the hook and unhook of FilteredClipReceived and WriteClipStatus, settings updates, status collection, client registration, Clip_received dispatch, and clip list refreshes. Because the alias adds no logic, it only hides what is being touched. I'm dropping it and pointing every caller straight at _receiverProcessor, the field both aliases already wrap. I'm not switching callers to _receiver instead. The field is the most direct choice, and the _receiver alias can stay for now.

The work is mechanical, but every caller has to move in the same change or the build breaks. That means the maintenance and init blocks, GetReceiverProcessor, the settings reload, the status list, the client hook and unhook, the Clip_received dispatch, the plain SetNewClipList call, and the two SetNewClipList sites in the clip exchange loop. Null-conditional calls stay null-conditional. Plain dereferences stay plain, so the null behaviour is unchanged. A test should check that creating the receiver twice keeps the same instance, and that teardown unhooks the handlers and nulls the field.